Buildings written out with Write File and then loaded again with Read File come back wrong when a name or description contains a comma. For example, "Block C, North" is cut at the comma and the fields after it shift. Building names with commas are common, so this round trip should return each name and description exactly as it was entered.

The building export probably joins each record's fields with commas and writes no quoting. The reader then splits each line on every comma, so "Block C, North" turns into two fields and the description lands in the wrong column. I could strip or swap commas on write, but that changes the user's data. The better route is to write fields in proper CSV form, quoting any field that holds a comma or a quote, and to have xReadFile parse those quoted fields. Data files with no such characters then stay exactly as they are today. The edge cases are a quote inside a name, empty fields, and a comma in the code column too. Other CSV readers in the project, such as the CHNE and dashboard-definition files, probably have the same weakness and need a look.

The test needs to point GVar.Path.DataFile at a fresh temporary folder and put the old value back in a finally block, so it writes no real data. It then loads Buildings and adds B9 with "Block C, North" as the name and "Tower 2, East wing" as the description. It calls WritetoFile(false), reads the single 351_Building-*.csv back through xReadFile, and reloads with DownLoadAll. Finally it asserts that B9's xName and xDesc match what went in.